When the Kameha beam is cast facing left, it misbehaves. The caster's mirrored transform makes the beam's world scale negative, which flips the direction the beam grows and where its end cap is placed. The beam should extend, shrink during a push contest, and start at the same length whichever way the caster faces. Only the facing direction should differ.

The beam length is tracked in `_distance`, in local units. Each frame the net push speed (`_ownerMoveSpeed` minus `_oppenentMoveSpeed`) is converted into local units by dividing by `transform.lossyScale.x`. The end cap is then placed at `startPoint.position` plus `dir` times `(_distance - 1)` times that same scale. Direction is already handled by `dir`, which carries `spawnScale`. When the caster faces left, the mirroring probably also makes `lossyScale.x` negative. Two things then go wrong: the push speed flips sign, so the beam shrinks when it should grow, and the end-point offset gets a second sign flip on top of `spawnScale`. The reset that sets `_distance` to `initEndPointSize + initStartPointSize` has the same double flip.

I'll use `Mathf.Abs(transform.lossyScale.x)` in all three places. The scale then contributes only magnitude, and `spawnScale` alone carries the facing. Removing `spawnScale` instead is not an option, because a right-facing caster has positive scale and still needs the sign. The collider sizing further down in the file probably needs the same check. A test should confirm that left- and right-facing beams grow at equal rates and that their end caps mirror around `startPoint`.